Uploading rotated log files is unreliable. The completion handler deletes a hard-coded temp path under the "Default" folder, not the file that was actually handed to the upload. So the uploaded file can linger and block further rotation. Also, if an upload fails, the "uploading" flag is never cleared and no later log file is ever uploaded. The log queue is also touched from more than one thread without coordination. Uploads should clean up the right file, and a failed upload must not stop later ones.

Right now the writer thread picks `_filePathTemp`, sets `_isUploading`, and starts `PutLogFile` on a new thread. When the upload callback runs, it rebuilds the path as `Path.Combine(RootPath + "Default", "zennelia_temp.log")` and deletes whatever is there. That only works for the default logger's temp file. For any other logger, the file that was uploaded stays on disk. The comment there says removing the temp file is what lets the next oversized live file rotate, so a leftover file probably stalls rotation. I'll record the path in `_uploadingFilePath` at the moment I set `_isUploading = true` and start the thread, and the callback will delete that path. This works because only one upload can be in flight at a time, which `_isUploading` enforces. So a single static slot is enough. I don't need to pass the path through the thread start or key it by logger.

The reset of `_isUploading` currently sits inside the success branch. Any failed upload leaves the flag true for good, and no later upload is ever started. I'll move the `lock (_syncObject)` reset out of that branch so it runs whenever the callback finishes, success or failure. That is the same point where the trailing comment already says the handler is detached whether or not the upload succeeded.

Separately, `lstLog` is a plain `Queue` that is enqueued from callers and dequeued on the writer thread, so I'll lock on it around `Enqueue` and `Dequeue`. The `Count > 0` check stays outside the lock. That is acceptable only while there is a single consumer.

Tests should pin down three things. First, a non-default logger's rotated file is deleted after a successful upload. Second, a failed upload still allows the next rotation to start an upload. Third, logging from several threads at once loses no entries.